The client sync and the forever-required add-on sync each work out the manifest's base URL on their own. Each uses the manifest's base_url, or else portal_url plus "/client", with the trailing slash trimmed. Because the same rule lives in two places, a fix to one can miss the other, and the two paths could resolve add-on and file URLs differently. I want a single definition that both syncs share.

Right now SyncClient reads base_url from the signed manifest. If it is empty, it falls back to portal_url from Config with the trailing slash trimmed and "/client" appended, then trims the trailing slash from the result. SyncForeverRequiredAddons repeats those exact steps, and a comment there admits it copies SyncClient. The logic only depends on the manifest and Config, so I'll put it in one private helper on this class that takes the manifest dictionary and returns the trimmed base. Both callers will use it.

I'm keeping the manifest as a parameter rather than having the helper fetch it. Each caller already calls GetSignedManifest and still needs the manifest for other things: SyncClient for the rest of the sync, and the add-on path for SyncManifestAddons and RemoveRetiredAddons. Behaviour has to stay exactly the same. Trimming only the trailing '/' keeps later joins to a single slash. The empty check is String.IsNullOrEmpty, so a whitespace-only base_url still counts as set, as it does today. A test should check three cases: an explicit base_url with a trailing slash loses the slash, a missing base_url gives portal_url + "/client", and a portal_url with a trailing slash does not produce a double slash.